Closing the Settings screen destroys it instead of just hiding it, so it cannot be reopened cleanly afterwards. Its toolbar also does not sit at the bottom like a bottom navigation bar should. The screen has no fixed size. Settings should hide on close, be 240 by 300, and keep its toolbar at the bottom.

In `InitializeComponent` for `Settings`, `mainToolBar` gets its buttons, image list and click handler, but no `Dock` value. It therefore uses the control's default placement rather than the bottom edge. The form never sets `ClientSize`. It also wires only `GotFocus` and `Load`, so closing the window runs the normal close and disposes the form. The app moves between screens by showing and hiding forms from toolbars, so a disposed Settings breaks any later trip back to it. I will dock the toolbar to `DockStyle.Bottom` rather than giving it a location, because docking keeps it on the bottom edge at any client size. I will set the client size to 240 by 300. I will hook `FormClosing` to a shared static handler on `VCal` that hides the form instead of closing it.

The same fixes belong in other places. The `Password` form needs the same closing hook. The shared `addToolBar` helper should dock the toolbars it builds at the bottom, so all screens match. Tests should pin down that opening Settings from the calendar toolbar hides `VCal`, and that saving valid settings hides Settings and shows `VCal` again. They should also check that a bad entry keeps Settings open with the right message.